The lobby queues downloads for the preferred anthology's avatar packs by reading a list field called IMFNBKFHBCL. That name is unclear and doesn't say what the list holds. Accessors on the anthology record are being given clear, consistent names across the codebase, and the lobby should read from a name that plainly means "avatar pack ids".

In SceneLobbyManager2 the loop walks Account.Current.GetPreferredAnthology().IMFNBKFHBCL and calls QueueAssetBundleDownload with AssetBundleKind.AssetBundleAvatarPack for each entry. That runs right after the same is done for currentAnthology.header.defaultAvatarPacks. The field's name says nothing about what it holds, and elsewhere the same record is read through several inconsistent names (SoundSuffix, index, Index, Id, Variant, OCICBBIKIIA) where AssetIndex is now used. I'm doing the same kind of rename here: the list becomes AvatarPackIds, and the loop bound and the indexer both use it.

The download arguments and the loop behaviour stay exactly as they are. The only thing that changes is which member name is read. Renaming the member on the record type itself is better than adding an alias. With an alias the unclear name would stay around, and stale callers would keep compiling without anyone noticing. Every other reference to the old name has to be updated as well, so I'll search the project for those. A test should check that the same pack ids are queued before and after the rename.